The source-info step fills the weight classes, length classes, stock statuses and order statuses for the chosen shop language. These queries bind the default language under the generic parameter name `@lang`. That name does not say whether it holds a numeric id or a language code, so queries are easy to misread and hard to extend. The language-filtered lookups should bind the default language's numeric id under a name that clearly marks it as an id. Any query that still refers to `@lang` must keep working.

Right now the method picks a default language row, falling back to the first row. It reads its `language_id`, or 1 if there is none, and builds a single parameter dictionary whose only key is `lang`. That dictionary goes to `AllAsync` for four queries. The weight class and length class queries left-join their description tables on `language_id = @lang`. The stock status and order status queries filter on `language_id = @lang`. The tax class query gets no parameters at all. The value is always the numeric language id, but the name `lang` reads like it could be a code. Anyone adding a query later could easily treat it as one.

I want the parameter name to say what it holds, so I'll add a `langId` entry to the same dictionary with the same `defaultLanguageId` value. The four language-filtered queries will reference `@langId`. Simply renaming the key would be tidier, but other code may still pass this dictionary with `@lang` in the SQL. I can't be sure every such use is in these few statements, so keeping `lang` as an alias costs nothing and avoids silently unbound parameters. That still needs a look: if nothing references `@lang` afterwards, the alias can go later.

Both names carry the same value, so results should not change for any store. The fallback to 1 when no language row matches still applies to both. One thing I should check is how `AllAsync` binds dictionary keys. If it substitutes names textually rather than through real driver parameters, `@lang` being a prefix of `@langId` could cause one to clobber the other. With proper parameter binding this is harmless, but I'll probably confirm it before relying on both names at once.

A test should use a source store whose default language id is not 1. It should check that weight and length class titles and units come from that language's description rows. It should also check that stock and order statuses come only from that language. Beyond that, any remaining query that uses `@lang` should still return rows as before.